Every view model call that opens a popup or page has to spell out the display type as NavigationService.DisplayType.Popup or NavigationService.DisplayType.Page. The enum should be usable as plain DisplayType wherever the navigation namespace is imported. That would make the calls shorter and consistent across view models.

Today each view model reaches the display type through the NavigationService member, as in NavigationService.DisplayType.Popup. That ties every call site to the enum being nested inside the navigation service. In the bulk configuration edit command, for example, the anonymous object with deviceSummary and ConfigurationGroup goes to EditConfigurationViewModel with that qualified value. I want DisplayType to be a standalone type in the NordeTor.UI.Services.NavigationService namespace. Each view model that passes a display type then imports that namespace and writes DisplayType.Popup or DisplayType.Page.

Aliasing the nested type in each file would leave the type where it is and only hide the problem. Moving the type means the navigation service's declaration and its NavigateToAsync overloads have to change as well. I also need to check every other view model that uses the old qualified form, or the build breaks. Behaviour should not change: the same overloads, arguments and popup/page choice apply, and awaited versus unawaited calls stay as they are. A test should confirm that NavigateToAsync still opens a popup for Popup and a page for Page.